Under Mono, the line-style drop-down menu draws wrongly. The sample lines are laid out across the whole drop-down instead of within each item, and the placeholder text that only sizes each item shows up on screen. Each item should show only its own sample line, as it does on .NET.

In OnMenuItem_Paint I take e.ClipRectangle as the area to draw the sample line into, inset it by _contentPaddingX, and pass it to LineStyleHelper.DrawSampleLineInRect. That assumes the clip rectangle equals the item's bounds. Under Mono the clip rectangle can be the whole drop-down, so every sample stretches over the full menu. The fix is to build the rectangle from the sender instead: Point.Empty with the size of the ToolStripItem. The item's Graphics is already relative to the item, so the origin is zero and the same horizontal inset still applies.

The second problem is the placeholder text. Each item gets _fakeMenuText only to give it a size, and the image-only DisplayStyle should keep that text hidden. Mono draws it anyway. Setting ForeColor to Color.Transparent hides it and keeps the sizing.

The arrow-head and line-width menus use the same e.ClipRectangle pattern, and the arrow-head menu uses the same fake text, so they need the same fix. A test should paint one item with a clip rectangle larger than the item and check that the sample stays inside the item's size. It should also check that no text pixels appear.